The cross-breed query cache treats two queries as the same when they share a repository and the same filter lists, even if they are for different farms. A query for one farm can return results cached for another farm. Cached results must be reused only for the same farm.

Right now QueryCacheDescription_AreEqualsEvent compares RepositoryId with GuidHelper.IsEqual and then the breed-id filter lists with ListHelper.Compare. The comment states outright that the farm is not compared. So two RepositoryCrossBreedParams that differ only in FarmId match as the same cached query. If the cached data depends on the farm, the caller gets another farm's lists. The fix is to make FarmId part of the equality check.

I'll add a FarmId comparison next to the repository check and update the comment to say the farm now counts. I'm using static Equals rather than GuidHelper.IsEqual because I haven't confirmed FarmId's type. It may be nullable or not a Guid, and Equals handles nulls on either side. I still need to check that Equals doesn't fall back to reference equality for that type. A test should show that queries differing only in FarmId no longer match, that identical queries still match, and cover a null FarmId on one side.